When an existing product is loaded into the product master and modified, its opening stock quantity is offered for editing again. Modifying such a product should keep exactly one opening-stock entry, matching what was recorded when it was first saved. A duplicated entry would corrupt stock figures.

Today BtnSave_TextChanged only refreshes the kit list through Fill_KitCombo when Flag is 1. The MDI's search turns the caption into "&Modify" when it loads a product, yet TxtOpStkQty stays editable. The opening stock was written when the product was first saved, so offering it again in modify mode invites a second or changed opening-stock entry. I tie TxtOpStkQty.Enabled to the caption in the same handler. The caption already marks the mode, and Reset_Form sets "&Save " for the next product, so the field comes back on its own. That beats scattering enable and disable calls across the search and reset paths. Note the trailing space in "&Save ": that is why I compare against "&Modify" and do not test for the save caption.

The save path may still write opening stock on modify. That needs a look. The test should pin this down: save a product with opening stock 7, load it by search, change its name and MRP, and modify it. The result must be "Record Modified Successfully." and exactly one TrnStockJV row with JType 'O' and Qty 7.